When a controller left-click press lands on empty viewport space, for example to start a drag, and the release happens while the pointer sits over a button, spin-box arrow or window close box, the release is swallowed. The viewport then never gets a left release and behaves as if the button were still held. A release should always go wherever its press went.

Today `DispatchPointerButton` treats each left event on its own. For every left press or release it tries the close box, then the spin-box arrows, then buttons. Only if none of these hits does it fall through and send a raw mouse event to the viewport. The comment says a release over one of those controls is swallowed on purpose, so the viewport gets no stray release. That holds only when the press also went to a control. If the press reached the viewport and the pointer then moved over a control, the matching release is eaten, and the viewport is probably left with a stuck left button.

I'll add one static flag that records whether the last left press reached the viewport. A press still runs the hit tests and clears the flag first. It gets set only at the point where a left event falls through to the raw dispatch, and a release there clears it. A release while the flag is set skips the hit tests and goes straight to the viewport. I'm choosing this over keeping more state about which control was pressed because only the viewport case is broken. A right-button event never touches the flag. A test should press on empty space, move over a button, release, and check that the viewport gets the release and the button is not activated. It should also check that a press and release on a button still swallows the release.